The tile size of 64 pixels is written out as a bare literal all through the mob code. It appears in the tile lookups from position, in the random wander targets, in the wall check before a shot spawns, in the distance check for linking switches and in the despawn distance. The same literal is repeated in the editor, collision, lighting and world code. A shared tile size constant already exists and some code uses it. I want every one of these spots to take the tile size from that one place, so the grid size is defined once and the scattered copies cannot drift out of step.

The mob file turns pixel positions into tile indices with expressions like (int)(position.X / 64.0f). That happens in two places: when a frozen Bubble lands and looks at the tile below it, and in CheckLocation. The file also builds wander targets as (Global.random.Next(17) - 8) * 64.0f on each axis. Three behaviours share this same expression. Before a shot it checks Collision.IsPointBlocked(position + drift * 64.0f). For a linked switch it measures from the tile centre at linkX2 * 64 + 32. It despawns a mob when the offset passes 48 * 64 or 32 * 64. All of these mean "one tile". The project already has World.tileSize, and some lines in the world code already divide by it. So the literal and the constant sit side by side for the same concept.

The cause is that the tile size was never routed through a single name, so 64 was copied wherever it was needed. Nothing is broken while World.tileSize equals 64. But anyone who reads or changes the grid size has to hunt down every literal. Missing just one would quietly put mobs in the wrong tiles or give them wrong ranges.

I'll swap the tile-size literals for World.tileSize and leave the other numbers as they are. The +32 half-tile offset in the switch check stays. So do the 384.0f link radius, the Next(17) - 8 spread, the 6.0f timer and the 48 and 32 tile counts. Those are design values in their own units, and the tile counts now get multiplied by the constant. I could also derive 32 as tileSize / 2, or express 384 as 6 * tileSize, but that changes how those numbers are meant and is a separate step. Where the constant is an int, dividing a float position by it still gives float division, so the truncation to int works as before. Multiplying Random.Next results by it gives an int, which then goes into the Vector2 constructor as a float, so the values stay the same.

Some things need care. The comments still say "64 pixels", "512 pixels" and "3072 x 2048 pixels". Those stay true for the current size, but they would be stale if the size changed, so I may reword them later. In the other files I'll leave the source rectangle new Rectangle(0, 0, 64, 64) in the editor selector alone. That is a texture region, not a world tile, and it should not follow the grid constant. I should also check that World.tileSize really is 64 before I rely on this being behaviour-neutral.

The other files get the same treatment. That means the editor brush rectangle and position clamping, player tile lookup and dirt-break direction, and the world's search bounds, collision-line endpoints, player tile position and line stepping. It also covers the lighting positions and the collision tile edges and bevel points. Inside the World class the unqualified tileSize can be used directly. I'll probably grep for any leftover "* 64" and "/ 64" I haven't covered yet.

Since this should change no behaviour, a test should pin down that results are the same at the current tile size. Positions just below and just above a tile boundary should map to the same xTile and yTile. Wander targets should stay within eight tiles on each axis. The despawn threshold should trigger just past 48 or 32 tiles of offset and not before. The switch-link cutoff should still reject a second switch more than 384 pixels away.